Tidy up the method block marker code, which has picked up small style problems that make it noisier to read. Local variables in the mark and unmark routines carry an underscore prefix, so they read like class fields. The adapter variable is declared null and then assigned on the next line. There are stray doubled semicolons after statements, and empty semicolons after an empty catch block and after a class's closing brace. The code should read cleanly and follow the usual naming convention. Behaviour must stay exactly the same.

Right now MarkCurrentMethod and UnmarkCurrentMethod each declare a local named _dteAdapter. They set it to null, then assign a new DteAdapter built from _textView.TextBuffer on the next line, then check it against null. The underscore prefix is the pattern this class uses for fields such as _textView, _layer, _gizmos and _textDocumentFactoryService. That makes the local look like instance state when someone reads the method. The repositioning code has the same issue with _timedHighlightsToRemove, a list that only lives inside that block. There is also some leftover punctuation: a doubled semicolon after the Support.GetCodeElementBodySpan call in _CreateGizmoFromCeAndAddToLayer, another after GetTextViewLineContainingBufferPosition in the gizmo repositioning, a trailing semicolon after an empty catch block, and one after the closing brace of the class that holds the command id constants.

The cause is only accumulated style drift, so the fix should stay lexical. I'll rename the locals to dteAdapter and timedHighlightsToRemove and collapse each null declaration plus assignment into a single var initialisation. Every use inside the same scope gets updated: the DTE2 check, the GetTextDocumentFcm calls, the Add call in the enumeration loop, and the foreach that removes entries from _listHighlightsFromNavigation. Then I'll delete the extra semicolons. An empty statement after a statement changes nothing. The semicolon after the catch braces is an empty statement in the enclosing block, and removing it is harmless. The semicolon after a type declaration's brace is allowed and optional, so dropping it doesn't change the compiled output.

I could go further and remove the `if (dteAdapter != null)` check. A constructor call in C# never yields null, so that check is dead. But removing it changes the nesting and indentation of both method bodies, and that would make this cleanup much harder to review. I'll leave the check alone so the change stays a pure rename and punctuation fix. Using var is fine here because the type is obvious from the constructor on the right-hand side. For the list I'll keep the explicit List<Gizmo> type, matching the enumCopy declaration next to it.

The edge cases are mostly name collisions. I need to make sure no field named dteAdapter or timedHighlightsToRemove exists that the new names would shadow. I also need to confirm that no lambda or nested block in these methods still refers to the old underscore names, because that would either break the build or, worse, bind to a field if one happened to exist. The comments in these methods describe behaviour and don't mention the variable names, so none of them need rewording. The try/catch structure around the repositioning stays as it is, and the empty catch still swallows the same exceptions.

Outside this class, the constants class for the command ids (cmdidMBHighlighterCyan through cmdidMBHighlighterNone) has the same trailing semicolon after its closing brace, so I'll remove that too for consistency. It's probably worth looking through the rest of the project for other locals with underscore prefixes. I'll keep this pass limited to the places I've listed, though.

For verification, the project should build with no new warnings. The existing behaviour should stay the same when checked by hand. Marking a method should still draw its block, and should still stop quietly when DTE2 is null or when the buffer has no text document or file code model. Unmarking should still remove the block. During a layout change, highlights whose tracking span has become empty should still be dropped from the navigation list, and the others should be repositioned. Nothing here changes logic, so a passing build is the main check.